Monsters reused from the pool by the endless spawner do not come back clean. One that died cracked can reappear still showing its crack, and one killed during its attack cooldown can come back unable to move or attack, or can hit the player while it is dying. A returning monster should look and behave like a fresh one, and a dying monster should never deal damage.

The death coroutine in OktopodKontroler1 deactivates the object and resets Napukao, Health (to startniHealth), krecise2 and nijeUmro. It does not touch the Pukotina object or the krecise and dozvoljennapad flags. Whatever state those had at the moment of death carries over into the next spawn. A monster killed between attacks probably keeps dozvoljennapad off and krecise off, and its crack overlay stays on. I want the reset to return every piece of per-life state, so I will also hide Pukotina and set krecise and dozvoljennapad back to true. Clearing these on spawn would be an alternative, but the death path already owns the reset, so it belongs there. The other monster controllers probably share this pattern and still need a look.

The existing monster test already covers a first life that ends in the pool. I will extend it to reactivate the same monster twice, as the spawner would. Each time it should have no active Pukotina or KrvaviDeo (checked only where the script has those fields), land exactly one hit of steta, and then be killed shortly after. On the first pass, an extra light hit comes just before the killing one, to cover a hit landing within the pause of the previous hit. Then the player walks right into it, and the test asserts that health is unchanged and the monster is inactive afterwards.